In StartGetUserPhotoTask the two task variables carry misleading names. The photo request is called "successTask" and the continuation that applies the photo is called "errorTask", which is close to the opposite of what each one does. Anyone reading or changing the photo-loading flow can easily misread how success and failure are handled. The names should describe what each task does, and behavior should stay exactly the same.

Right now the method creates a CancellationTokenSource and starts JalneLioServiceFacade.Instance.GetUserPhotoTask for the card's identity. It stores that task in "successTask", even though the task can fault or be cancelled. It then chains a continuation that calls model.SetPhoto on the UI synchronization context, only on RanToCompletion and tied to the cancellation token, and stores that in "errorTask", although it never handles errors. Both tasks then get OnlyOnFaulted continuations with CancellationToken.None that route to GetUserPhotoTaskErrorHandler. The comments already explain the intent correctly. Only the identifiers contradict them, so the fix is a rename: "getPhotoTask" for the request and "setPhotoTask" for the SetPhoto continuation. These verb-based names match the comments and make it obvious why both tasks need a fault handler.

I'm deliberately changing nothing about continuation options, tokens, schedulers or the handler. Any behavioral fix belongs in its own change. Both variables are locals inside StartGetUserPhotoTask, so nothing outside the method should reference them, though a quick search is cheap. No new test is needed for a rename. The existing tests should still pass: photo set on success, error handler invoked when either the request or SetPhoto faults, and no photo applied after cancellation.